In the cell placement code, the local variables `firstHdicIndex` and `firstVdicIndex` hold the number of horizontal and vertical steps for an anchor, not an index. The wrap-around arithmetic built on them reads as nonsense, which makes the code hard to check and easy to break. The names should say what the values are, and behaviour must stay exactly the same.

Right now `firstHdicIndex` is set to the `Count` of the step list for `cell.Origin.HorizontalSizeAnchor`. It is then used as the modulus in `(cell.Origin.X + firstHdicIndex) % firstHdicIndex`, which wraps a negative X from the end of the list. The existing comment notes this only works for X from -n to n-1. `firstVdicIndex` works the same way for Y with `VerticalSizeAnchor`. Calling a count an index makes the modulo look wrong. A reader might "fix" it to `Count - 1`, which would shift every wrapped position.

I'll rename the two variables to `horizontalStepCount` and `verticalStepCount`. Both are local, so nothing outside the method needs to change. I'm leaving the arithmetic and the -n to n-1 limit as they are, because this is meant to be a pure rename. The counts still come from `aptContainer`, and the indexing still uses `clonedApt`'s lists, as before. Because behaviour doesn't change, any existing test of cell placement with negative and positive X/Y should keep passing. The cases worth pinning down are X = -1 giving the last step and X = 0 giving the first.